The default platform resource provider still describes the device and the runtime in the old vocabulary. Its memory readings carry vague names like "available native" and "approximate available", so it is unclear what each one measures. Its performance tiers (Fast, Balanced, Extreme) do not say which devices they mean. It should report through the reworked device profile and runtime snapshot: total memory, system-available memory, process footprint and a UTC capture time, with tiers that read as mobile high, mobile medium or desktop. Callers that size CAD work should get clearly meant values.

Today GetDeviceProfile builds a CadDeviceProfile from named arguments. The GC's TotalAvailableMemoryBytes, with a 256 MiB floor, goes in as availableNativeMemoryBytes. Android and iOS are mobile. Mobile devices with 8 or more logical processors get CadPerformanceTier.Fast and the rest get Balanced. Every other platform gets Extreme. CaptureRuntimeSnapshot passes null native memory, an approximate available figure, the working set, the managed heap, a false low-memory flag and UtcNow. The profile, snapshot and tier enum are probably being reshaped elsewhere, so these call sites have to follow.

I keep named arguments rather than switching to positional ones. Several of these parameters are adjacent longs or nullable longs, and naming them guards against a silent swap. The mapping I use: the GC figure becomes TotalMemoryBytes, which fits better because it is a limit, not free memory. Processor count becomes CpuLogicalCores. The unmeasured native figure becomes a null ProcessAllocationHeadroomBytes. The approximate figure becomes SystemAvailableMemoryBytes, and the working set becomes ProcessFootprintBytes. The false flag becomes IsSystemLowMemory, and the capture time is CapturedAtUtc, which matches the UtcNow value. The tiers map as Fast to High, Balanced to Medium and Extreme to Desktop. The leading comment has to say Desktop too. The 256 MiB floor, the 8-processor split and the mobile check stay exactly as they are.

Other users of the old tier names and property names probably need a look, especially anything that branched on Extreme. Tests should pin down four things. A non-mobile run reports Desktop with IsMobile false. TotalMemoryBytes never drops below 256 MiB. The snapshot leaves headroom null and the low-memory flag false. CapturedAtUtc carries a zero offset.